When a controller answers a read with an exception reply because it lacks the requested member, nothing in the test suite checks that the application records that member as failed. I want coverage showing that such a reply marks exactly that element as failed. Other elements must stay unmarked, so later reads and screens can skip what the device cannot provide.

The existing wizard tests drive a scan from the Welcome page and wait until FoundDevices lists two devices. None of them looks at what happens when a device rejects a request. WatbusAPI appears to keep a record of failed elements, queried through IsFailedElement with three numeric arguments. Those are probably a group, a member and an index. I want a test that pins down that an exception reply fills this record for the right element and for no other.

The test reuses ScanFromWelcome and the same pump condition so the simulated devices are up. It first asserts that element 4, 99, 1 is not failed. It then sends WatBusReadSingleReq to address 17 for that element and calls WaitForResponse. The reply may be handled asynchronously, so I pump until IsFailedElement turns true, with a short timeout. Finally I check that a neighbouring member, 4, 3, 1, stays unmarked, which rules out the whole group being flagged. I still need to confirm that the simulated controller really answers member 99 with an exception. The new test also needs the WatbusAppLibrary namespace imported.